In the Put branch of the web request factory in Zensator.Network, the locals holding the cast request body are named data_3 and data_4, which says nothing about what they hold. Give them names that show one is the byte payload and one is the text payload, without changing behaviour.

In the Put case, data1 is cast two ways: data_3 holds the result of "as byte[]" and data_4 holds the result of "as string". The string cast is checked first, so a text body goes to UnityWebRequest.Put(url, string). Only otherwise does a byte array go to the byte[] overload. If neither cast succeeds, req stays null. The code works, but the numbered names make it easy to mix up the two casts, and the comment about order has to carry all the meaning. I'm renaming the locals to bytes and text. I keep the check order and the null fall-through exactly as they are. A string and a byte[] can never both succeed on the same object, so the order only matters for readability.

This is a pure rename inside one case block, so nothing outside it needs to change. Other cases may use similar numbered names and are probably worth a look later. A test should pin that a string body and a byte[] body each reach the matching Put overload, and that any other type leaves req null.